The sign-in window's Contacts button and Cancel button have no automated coverage. Contacts should pop up a message giving the support email address, and Cancel should close the sign-in window. Both should be pinned by tests so regressions in these everyday actions get caught.

The sign-in tests already check that Button1 on DefaultForms.LoginForm1 opens HydrEau.AboutBox1 with the right product name. Nothing checks Button3, which shows the contact message, or the Cancel button. I am adding two facts in the same class and reusing the project's existing helpers. The Dialog helper probably captures the text of a message box raised by the action it is given. That lets me assert the exact French sentence, "Vous pouvez nous contacter via l'email suivant: support@mail.example", without a modal box blocking the run.

Each test calls login.Show() first so that clicks and closing act on a live form. For Cancel I assert IsDisposed after PerformClick. Closing a shown, non-modal form disposes it, so this is a clear signal that the window really went away and was not just hidden. Because the tests share the default form instance, I still need to check that a disposed LoginForm1 gets recreated for later tests.